The local-network transfer feature is gaining user-facing screens and dialogs. These include confirming an incoming transfer, adding a peer by IP address, turning local network transfer on and off with a title and description, failure messages when enabling or disabling fails, a "no users found on network" state, and a set of diagnostic steps. The localized-strings class that the UI reads text from has no entries for any of this. The screens therefore cannot show translated text. Every one of these messages should come from the localization store, the same way existing transfer strings such as the local label and confirm text already do.

The strings class in Client.Core.BusinessLayer exposes each localized message as a static property whose getter calls Instance.GetValue with a dotted key. Transfer messages already follow this pattern: TRANSFER.STATE.WHOAREYOUSUCCESS, TRANSFER.CONFIRM and TRANSFER.LOCAL each have a property. The new local-network transfer UI needs a dozen or so more messages, and there is nowhere for the UI to fetch them from. The UI code would otherwise hardcode English text or call GetValue with literal keys scattered around. Either way the keys would be hard to find and easy to mistype.

I'll follow the existing convention exactly. The key for each property is the property name with underscores turned into dots, for example TRANSFER_STATE_ENABLEFAIL_MESSAGE maps to TRANSFER.STATE.ENABLEFAIL.MESSAGE. I considered one generic accessor that takes a key argument. It would break the pattern the rest of the class uses, and it would lose compile-time checking at call sites. I'll put TRANSFER_CONFIRMINCOMING next to TRANSFER_CONFIRM because they belong together. The rest go after TRANSFER_LOCAL, which is already where transfer-related entries sit near the end. I'll keep the multi-line getter style of the neighbouring TRANSFER_CONFIRM for the first one and the one-line style for the others, matching what surrounds each spot.

The main risk is a key that has no entry in the resource data. I need to check what GetValue returns for a missing key, probably the key itself or an empty string. Either way the UI would quietly show the wrong text. So every new key needs matching entries in each language's resource file. The diagnostic-step strings may contain placeholders or formatting that callers will fill in, and those formats must match across languages. The screens that use these properties also have to be written or updated to read them. Those changes are in other parts of the project and still need a look.

A test should go through every new property and check that it returns a non-empty value that differs from its raw key, once for each supported language. That catches missing or misspelled keys. One assertion per property is enough, and it could go in whatever existing test covers the current strings, if there is one.